RotationConstraint's per-axis assignments wrap simple equality checks in doubled parentheses that add nothing and make the ternaries harder to read. The same noise appears in conditionals elsewhere in the project. The code should read cleanly, with behavior left exactly as it is.

In RotationConstraint, after lerping between minQuaternion and maxQuaternion, each of euler.x, euler.y and euler.z is chosen by a ternary. It keeps the interpolated component when axis matches that ConstraintAxis, and otherwise takes the value from thisTransform.localRotation.eulerAngles. Each condition is wrapped in two sets of parentheses. Equality binds tighter than the conditional operator in C#, so the grouping changes nothing. I'll remove it rather than reshape the logic, for example into a switch on axis. A switch would be a larger edit than readability calls for and could introduce behavioral risk.

The same cleanup applies elsewhere: redundant parentheses around negated bools in FloatingEffect, PlayerRelativeControl and game, a ternary in ZoomCamera, and an arithmetic expression in Skidmarks. In each case I need to check that operator precedence keeps the meaning the same. Unary negation on a member or call result is fine, and the ternary in ZoomCamera is fine too. Any test should confirm that for each axis, only that axis takes the interpolated angle and the other two are preserved.